Two behaviours around remote calls have no tests. If a client is connecting and the server completes the handshake but never acknowledges the link, interrupting the waiting thread should make the connect fail with the interruption. It should not hang until the timeout, and it should not report some other error. Also, when a service handler throws an exception that wraps a cause, the caller should receive that exception itself, not its inner cause or a reflection wrapper. Both behaviours need tests so that later changes to the hub or to call dispatch cannot quietly break them.

The test helper ServerSocketTransport plays the server side of the Isengard handshake over a raw TcpClient. Its accept writes the hello opcode, reads the client's answers, sets the serialization handler and then calls completeConnection with a SessionBasedMessageDeliveryStrategy. From there the hub drives the link, which probably includes sending the acknowledgement the client waits for. No existing test can stop that acknowledgement, so the path where a connecting client blocks waiting for it, and gets interrupted, is never exercised.

The cleanest control point is the transport's outgoing side. If ServerSocketTransport overrides sendMessage and drops AckMessage instances when told to, everything else still flows normally: hello, serialization choice and completeConnection. The client therefore reaches exactly the state I want, a finished handshake with a missing acknowledgement. The other option is a hand-written server that stops partway through the byte exchange. That would test a different wait (the handshake read, not the acknowledgement), and it would be brittle against protocol changes. I will carry the choice as an optional acknowledge argument on accept, defaulting to true. Existing callers keep their behaviour, and the flag is stored in a field that sendMessage checks.

The interrupt test runs connectToServerHub on its own background thread with a 30000 ms timeout. That is long enough that the timeout cannot be what ends the wait. Any exception is captured into a local. The main thread accepts the socket, runs accept with acknowledgement turned off, sleeps 500 ms so the client is probably parked in its wait, then calls Interrupt. In .NET an interrupt on a running thread is held until the thread next blocks, so an early interrupt should still land in a wait. The risk is that it lands in a handshake read rather than the acknowledgement wait and surfaces as a different exception, which is why the sleep is there. The test then asserts that Join returns within 10000 ms and that the captured exception is exactly ThreadInterruptedException, not something wrapped or translated. The finally block closes both hubs and stops the listener so a failure does not leak sockets or threads.

The second test is about MethodCallUtilities.callInterface. Invoking through MethodInfo wraps a handler's exception in TargetInvocationException, and unwrapping code often goes one level too far, or walks to the root cause. A FailingEchoService throws InvalidOperationException with an IOException inside. The test checks that the caller gets the InvalidOperationException with message "echo failed" and that its InnerException is still the IOException. That pins both "not the reflection wrapper" and "not the cause". The integer argument 1 passed to callInterface is probably a call id. Its meaning is unclear, but it does not matter for this check.

I need a using for System.Threading to get Thread and ThreadInterruptedException. AckMessage sits in com.melsabex.isengard.postofficehub, which I will reference fully qualified instead of adding another import. The test also assumes IEchoService has an echo method that reflection can find by name.

Nothing here changes production code. If either assertion fails, it shows a real defect in the hub's wait handling or in callInterface's unwrapping, and that still needs a look. The tests should pin the exact exception type in both cases, and a bounded join so a hang shows up as a failure instead of a stuck run.